In ForgePileCollisionProxy, the proxy-creation path declares a local variable named gameObject. That name hides the component's own gameObject property, so the code has to write base.gameObject to reach the pile itself. A reader can easily mix up the new proxy with the pile. I want the naming cleaned up so each reference clearly means one object. Behaviour must stay exactly the same.

When no proxy exists yet, the else branch creates a new GameObject and stores it in a local called gameObject. That local hides the MonoBehaviour's gameObject property. The line that copies the pile's layer onto the proxy therefore has to say base.gameObject.layer, while the lines that take the transform and add the BoxCollider use the local. In that block, "gameObject" refers to two different objects. The comment says new proxies start on the pile's own layer, so it matters which one is meant.

I'll rename the local to proxyObject. Then the layer line can use plain gameObject.layer, and it plainly means the pile. I could keep the shadowing and rely on base., but the hidden name is what makes the block confusing. TryGetVisibleStageBounds and TryGetVisualBounds also use base.gameObject.layer for their default layer. Nothing shadows it there, so I'll drop the base. to match. This touches only names, so runtime behaviour stays the same. A test should check two things. A freshly created proxy should end up parented under the pile with a BoxCollider. Its layer should equal the pile's layer before any configure call switches it to the first stage's layer.